When a NetworkBehaviour gets its NetworkIdentity added automatically, the code walks every entry in SceneObjects to count networked objects. It does this even for components under the Assets() root, where no scene ID is assigned and the count goes unused. That wastes work on every such component. The count should only be computed when it is actually used. Also, one overlong comment should be wrapped to fit the line length.

Right now, once the NetworkIdentity is added, a HashSet of game objects is built from SceneObjects.Values, keeping those that have a NetworkIdentity. Only after that does the code check whether component.transform.root differs from Assets(). The set's Count is read only inside that branch, where it becomes m_SceneId through SetField. For asset-rooted components, such as things that are probably meant to act as prefabs, the whole loop with its GetComponent calls is thrown away. The fix is to move the set construction inside the branch. I'm keeping the set and loop as they are rather than switching to a plain counter. That keeps the change small, and it stays the same if the sceneObject.gameObject dedup through the set matters.

Behaviour must not change. The identity is just added before the set is built, so the order stays the same, and scene objects still get the same m_SceneId. A test should check that a scene component gets an m_SceneId equal to the number of networked scene objects, and that an Assets()-rooted component gets none. Separately, I'm wrapping the CameraConstrain comment onto two lines, keeping its text unchanged.